In the assistant maintenance screen, printing the material-delivery document for an assistant produces the driver's document and looks up the company from the driver records by the assistant's code. The result can carry the wrong company or template. Also, a photo just loaded from a file should be kept rather than replaced by the picture already on screen.

The photo code reads the chosen file into byterray with File.ReadAllBytes(Path). It then goes into the FotoAsistente block whenever the control has an image, saving that image as JPEG into a MemoryStream. That block probably replaces the bytes just read, so the new file is lost. I want the on-screen image used only as a fallback when there are no file bytes, so I'm adding byterray == null to the condition. ReadAllBytes probably throws instead of returning null, so in practice the branch never runs. That is acceptable because the file bytes are what should be saved.

For printing, CodEmpresaADM comes from ConsultaConductor().CargarFicha(this.cod_asistente). That passes an assistant code into the driver lookup, and the driver document builder is then called. I'll switch to ConsultaAsistente and Imprimir.DocumentoEntregaMaterialAsistente. The assistant builder takes no TipoImpresion, so I'll drop that argument. I still need to check that nothing else depends on it here. The fallback to Globals.Empresa_Activa when the code is 0 stays as it is. A test should print for an assistant whose code is also a driver's code and confirm the assistant's company and document are used.